Several test files repeat the same boilerplate: reflection to read a private field of a game object, and a listen-then-stop listener to find a free loopback port. This makes the tests harder to read and maintain. The test harness should provide each of these once, and the tests should use it.

In this test class, MessageText and OptionsControl<T> each call typeof(...).GetField with NonPublic | Instance and cast the result, on the message box and on the options dialog. GameHarness.Get<T> does the same thing, but only for the game itself. I am adding a static GameHarness.Field<T>(owner, field) that resolves the field through owner.GetType(). Get<T> can then delegate to it, and these two helpers become one-liners. Looking the field up on the runtime type instead of a named static type should be fine here, since the fields are declared on MessageBox and OptionsDialog. Subclasses would hide private base fields, though, so that lookup needs a check.

The same cleanup covers the free-port code repeated in the harness and the networking tests, which moves into GameHarness.FreePort(). The networking test files then no longer need their System.Net and System.Net.Sockets usings. The update-check tests also get a small Through helper that restores the no-server proxy in a finally block. The existing tests should still pass unchanged, which shows that the helpers behave the same.